The app service's function calls, such as sending mail through SendGrid, hand back a text summary of the HTTP response instead of the function's reply, and report success even when the function rejects the call. Callers need the real reply body, and a clear failure on an error status.

The role calls in this service return response.ToString(), which gives status and headers but not the body. SendEmailViaSendGrid probably does the same. So a caller can never read what the function said, and a 500 response comes back as an ordinary string. The fix is to call EnsureSuccessStatusCode on the response and then return the result of Content.ReadAsStringAsync. I prefer this to parsing the status text or returning a status code, because callers already expect a string, and an error status then surfaces as an HttpRequestException. The same pattern needs a look in the other services (payments, customers), which probably post the same way.

The test should turn into an async Task. First, against the normal test client, SendEmailViaSendGrid should return the body, which is probably empty there. Second, with a client that answers every call with InternalServerError and a JSON error body, the call must throw HttpRequestException rather than return a summary string.